Each ternary classification diagram on TernGraph1 decides whether to draw its field boundaries and its labels from its own private flag, and colours the boundary lines from its own colour variable. So one user setting can't show or hide lines and labels across all diagrams, and the line colour differs from one diagram to the next. Lines and labels should follow one shared setting, with one shared line colour, on every diagram.

Right now this file's two diagram routines gate their boundary drawing on a field called tern and their labels on points, and set DrawLine2.Pen.Color from linecolor1. The other diagram partials each do the same with their own names: Panel2Visible, drawCPIflag, ShowGrid, DInstrucFlag, CustomShow, SandstonesLines, and so on. Most of these flags are probably never tied to a user control. So whether lines or labels appear depends on which diagram is open, not on any single choice. I'll move every diagram onto the same pair, DisplayFieldLines and DisplayLabels, and use TernColour1 for the pen. I won't add a setter to each private flag, because that would keep a dozen names in step for no gain.

In this file only the conditions and the colour change. The label counts stay as they are: nine labels in the first routine and six in the second. The label code expects its arrays to already hold those indices. Some other partials declare their arrays empty, so turning labels on for those diagrams would fail. They need fixed sizes, and 40 is enough. I still need to check that the arrays this file uses are sized somewhere. A test should toggle each shared flag and confirm that lines and labels appear or disappear on every diagram, in TernColour1, with no index errors.